The Kentucky 2025 tax object calls an initialisation routine from its shared constructor that doesn't exist, so it never gets its identity, name or 2025 dates. It should come up as Kentucky, effective 1-1-2025, with withholding listed first and the local license fees after it.

Today the shared constructor of alteviaKY2501 calls Init(), but the class only defines InitWH, which builds a definition with TaxRateType 2, and probably InitOtherTaxes. Nothing sets mTaxObjId, mTaxObjName, mEffectiveDate or mImplementationDate. I could set these fields straight in Shared Sub New or at the top of InitWH. The other state classes each have a small Init that sets the metadata and then calls InitWH and InitOtherTaxes, so I follow that pattern. I use pbTaxObjId.pbKY and "Kentucky", and DateChange.ChangeDate("1-1-2025") for both dates.

I leave mDeftSupRate unset rather than guess it. Idaho takes it from its own tables and Colorado from alteviaCO2401, but I have no source for Kentucky's table N rate. I still need to check whether InitWH or a prompt reads mDeftSupRate and would pick up zero. Order matters: InitWH must run before InitOtherTaxes so W/H is employee tax 0, ahead of the county and city license fees. A test should check the id, the name, both dates, and that the first employee tax is W/H.